The background music plays once and then goes silent. The game theme, the pause-menu theme and the death-menu theme should each keep looping for as long as that state lasts. Players who stay in a level or sit in a menu currently end up in silence.

Every music start in PlayerLogic calls audio.PlayOneShot(theme, 0.5f), and all but the death branch first set audio.loop = true. This happens in Start, when pausing, when resuming and in the death branch. PlayOneShot does not use the source's loop flag, because loop only applies to the source's assigned clip. So each theme plays through once and stops. The fix is to assign audio.clip to the theme and call audio.Play() at all four places, so the existing loop flag takes effect. I could instead re-trigger PlayOneShot from Update on a timer. I reject that because the pause and death menus set Time.timeScale to 0, and scaled timers would stall there. The death branch never sets loop itself, so it probably relies on the value set in Start staying true. Also, effects is fetched from the same AudioSource, so stopping or reassigning the clip may interact with effect sounds. That needs a look.

In the tests, after running "wait 500" or "wait 501", the theme should be heard again. This covers gameplay, pause, resume and death. After resuming, I check only the output produced after that point.